The sleeping piranhas in comprobar_sigue_luz move by a different amount on each frame depending on the frame rate. The two groups also step unequally even when their speeds match. Their movement while the player is outside should be frame-rate independent, with velocidad1 and velocidad2 meaning units per second.

Right now, while esta_dentro is false, the first group (piraña_dormida1, 3, 4, 5) is translated each frame by velocidad1 minus Time.deltaTime. The second group (2, 6, 7 and the rest) is translated by velocidad2 plus Time.deltaTime. Both treat the speed as a per-frame step and then add or subtract a duration, which mixes units. Faster frames change the distance covered, and the two groups drift apart even at equal speeds. The fix is to multiply each speed by Time.deltaTime, which makes both fields units per second. I keep the esta_dentro check and the Translate calls as they are.

Because the meaning of velocidad1 and velocidad2 changes, any values set in the inspector or in scenes probably need rescaling, and I still need to check that. The test should pin exact positions after controlled frame times, such as an exact x after one frame and another after a frame of 0.04 s. A loose comparison like "greater than -9" would not catch a wrong step.